The project does not build cleanly. Files import namespaces that do not exist or are not referenced, such as the WELMEVEX ones and several RENSATIX sub-namespaces. Nested classes like GetDatabase2 are also spread across files without matching declarations. The solution needs to compile again without changing any behaviour.

This file opens RENSATIX.Entites and declares GetDatabase2 with a nested Facturation class, both as plain classes. Another file already declares GetDatabase2 as partial and puts a MultiTransaction class inside it. C# requires every declaration of a type split across files to carry the partial modifier, so the plain declaration here conflicts with that one. The file also imports WELMEVEX.Core, WELMEVEX.Helpers, RENSATIX.WELMEVEXDonnees, RENSATIX.Entites.EntitesRensatix, and static members of RENSATIX.Transaction. These probably do not resolve, and each one is a compile error. I'll mark both classes partial, because Facturation may also be declared in other files, and drop the dead usings.

Across the project, GetDatabase2, Transaction, Parametre and similar names are classes rather than namespaces. Callers therefore need using static instead of a plain using. I'll switch those imports in the other files and remove the unresolved ones. I still need to check that nothing in this file depended on a removed using. The test is simply that the solution compiles and existing queries behave the same.